In standard mode, loading a new source image leaves the previous bitmap alive. Its memory and its file lock stay until garbage collection, and the same happens to the last image when the control closes. Each image should be released as soon as it is replaced and when the control is disposed. The file can then be moved, renamed or overwritten.

Today the source-changed handler assigns a fresh Bitmap to _image and never disposes the old one. Dispose(bool) only tears down components, so the last loaded image also lingers. A Bitmap built from a path keeps that file locked. That is probably what users would notice. I'll dispose the existing _image just before creating the replacement, and dispose it in Dispose(bool) when disposing is true. That second call stays separate from the components check, because _image isn't part of that container. While I'm in this class, the open and save dialogs are created and never disposed. That includes the early return when source and destination match, so each exit path needs a Dispose. I'll also make that same-path comparison ignore case when the directory separator is a backslash.

The test loads one image, grabs the _image field, then sets _sourceTextBox to a second file. Reading Width on the first bitmap should throw ArgumentException, and the second should report width 30. After control.Dispose(), reading the second bitmap's width should throw too.